The workflow screen for documents of a completed personnel questionnaire misbehaves in several small ways. If no document period is chosen, the saved document gets month 1 and year 1 instead of an empty month and year. After a save or reload, the selected document drops out of the list: the grid shows nothing selected and the editor no longer matches. Picking a category does not update the bound UI. Resetting the capture period can also corrupt an entry in the period list. The clerk should keep their selection, and the stored values and displayed state should be correct.

When a document is saved, `dokument.Monat` and `dokument.Jahr` are taken straight from `ZeitraumDokument.Month` and `.Year`. If the clerk never picks a document period, `ZeitraumDokument` is `DateTime.MinValue`, so the record is stored as month 1 of year 1. I'll treat `MinValue` as "no period" and write 0 for both. That matches how this class already uses `MinValue` as the "nothing chosen" marker for `DatumVon`.

On reload, `TableDokumente` is cleared and refilled with new row objects. The guard then only checks `SelectedDokument == null`. After the first load the old row is still referenced, so nothing is reselected. `SelectedDokument` then points at an object no longer in the table, so the grid shows no selection and `SelectDocument` never runs for the fresh data. Before clearing the table, I'll save the previous `Dokument.Id`. I'll reselect whenever the current selection is null or not contained in the new table. The match is by that id, with the first row as the fallback. I match on the id rather than on the row object because the rows are rebuilt every time. Edge cases: a row whose `Dokument` is null has a null id, so a previous null id could match such a row. A document removed by the save falls back to the first entry. An empty list yields null, as before.

In the period lookup, `AktZeitraum.Clear()` resets the existing object in place. The loop that follows probably assigns a matching element of `TableZeitraum` to `AktZeitraum`. If so, a later `Clear()` wipes that list entry itself. Creating a fresh `DataComboboxZeitraum` instead avoids mutating a shared item. I still need to check whether anything binds to the old instance and relies on it staying the same object; the property setter should raise the notification.

In the `SelectedKategorie` setter, the field is assigned right before `SetProperty(ref _selectedKategorie, value)`. `SetProperty` then sees an equal value and probably skips the change notification. So bindings that depend on the category never refresh. Dropping the manual assignment fixes that. `InvalidateCanExecute` still runs.

Tests should check these things. Saving with `ZeitraumDokument` at `MinValue` stores 0/0, and a real date stores its month and year. After a reload, the document with the same id is selected again, and a missing id falls back to the first row. Setting `SelectedKategorie` raises PropertyChanged. Resetting `AktZeitraum` leaves the `TableZeitraum` entries unchanged.